When the host window or control is hidden, user notifications that arrive get lost: each one is taken off the queue and thrown away while the handler waits for the host to become visible again. Notifications raised while the host is hidden should be kept and shown once it becomes visible. Waiting for visibility should also not keep the UI thread busy.

Right now HandleNotificationQueue dequeues a notification and calls LimitPoolCount, and only then checks IsHostVisible. If the host is hidden, it re-posts itself with Dispatcher.UIThread.Post and returns. The dequeued notification is never shown, so every pass while hidden drops one item. The pool may also be trimmed for a window that never appears. The immediate re-post also turns into a tight loop on the UI thread for as long as items remain. I want the visibility check moved ahead of the dequeue, with an early return when _notificationQueue is empty. While the host is hidden, the notification stays queued and a DispatcherTimer.RunOnce retries after a 250 ms delay rather than posting back right away. I am keeping the polling approach and not subscribing to visibility changes, because that is the smaller change.

Once the check comes first, polling continues only while the queue has items. Disposal therefore needs to clear _notificationQueue, or a pending timer could keep polling on a disposed manager. Tests should cover three cases. A notification queued while the host is hidden must still be shown after the host becomes visible. Nothing should be dequeued or trimmed from the pool while the host is hidden. After Dispose, polling should stop.